The status enum in the personnel app's data model stops at Kleidomenos (5). Calculation, workflow and lifecycle states that the application now needs to record and display have no value. Examples are not yet calculated, calculation completed, finalized, created, in progress, cancelled, read-only, pending and closed. Add these states, each with a Greek display label, and keep the existing values unchanged.

Today the enum ends at Kleidomenos = 5, just after Sfalma = 4. Every member carries a Description attribute with Greek text, which is probably what the UI shows. The new states have nowhere to go, so callers would have to misuse an existing value or skip the state. I am appending members numbered 6 through 19 and leaving the existing numbers alone. These values are probably stored or sent as integers, and renumbering would silently change what saved records mean. Each new member gets a Description in the same style. The naming is mixed: some members are transliterated Greek (DenYpologistike, Ekkremis, Kleisto) and some are English (Created, InProgress, Completed, Cancelled, ReadOnly). I am keeping the names as they are needed rather than renaming old ones.

Sibling enums in the same namespace are being extended alongside this one. Switch statements and description lookups over this enum probably need a look so the new values are not dropped into a default branch. A test should check that values 0–5 keep their numbers, that 6–19 are distinct, and that each member's Description resolves to the intended Greek label.